When item groups are mapped to sales tax codes, every resulting SalesTaxCodeRet gets the same ListID, because the GUID is produced once when the mapping is configured. Each mapped record should receive its own fresh identifier, so that records can be told apart and do not collide.

In the ItemGroupRet to SalesTaxCodeRet map, ListID is set with UseValue(Guid.NewGuid().ToString()). UseValue takes a value, not a delegate, so the expression runs once, when CreateMap runs during profile setup. That single string is then stamped onto every mapped object. Any code that keys on ListID, such as dictionaries, lookups or de-duplication, probably treats distinct tax codes as one, or overwrites one with another.

The fix is to hand AutoMapper something it calls on each map. ResolveUsing with a lambda that returns Guid.NewGuid().ToString() is evaluated per mapping, and it matches the lambda style of the other members here. MapFrom with the same lambda would probably work as well, but ResolveUsing makes it clearer that the value is computed and not taken from the source. No other members change. A test should map two ItemGroupRet instances and check that their ListIDs differ and are each valid GUID strings.